Every screen that hosts a fragment repeats the same setup. Each one restores the theme from the saved bundle, applies it, sets the layout, enables the up arrow in the action bar, and closes on Home. Some also wire a "Salva" menu item by hand, and they do it in inconsistent ways. I want these activities to share one common behaviour, so that fixes and theme handling stay uniform and new screens need only their own specifics.

Today ac_ConfigurazioniContent derives straight from Activity. In OnCreate it calls PublicData.SetTheme when the bundle is non-null, applies PublicData.mThemeId, sets the ConfigurazioniContent layout and turns on home/up in the ActionBar. It also overrides OnOptionsItemSelected, and that override finishes on Android.Resource.Id.Home and returns true for everything. The same boilerplate appears in ac_Contatori, ac_PasswordContent, ac_FunzioniDisabilitate, ac_AssegnaCodiciDitta and probably others. The screens also repeat the save-menu handling, with a hard-coded item id 1 in some screens and menu_salva_esci in others. I'm pulling the shared part into base activities. A plain FragmentHostActivity takes a LayoutId and does the theme, layout and up-navigation. Form and list variants layer Salva/Carica on top of it. This screen's fragment saves through its own button, so it only needs the plain host.

The subclass keeps OnCreate only to find fm_Configurazioni and call CaricaConfigurazioniGruppi with the "ruolo" extra, falling back to an empty string. It relies on base.OnCreate running first so that the layout exists when the lookup happens. A test should confirm that the theme is still restored on recreation, that Home still closes the screen, and that no Salva item appears here.